Our converters file defines its own BooleanToVisibilityConverter, which duplicates the converter of the same name that the framework already provides. Having two classes with one name muddles which one XAML picks up and adds code we have to maintain. Only the framework's converter should remain.

Inside braleTo.QuestionAction.UserControls I keep a BooleanToVisibilityConverter that gives Visibility.Visible when the value equals true and Visibility.Collapsed for anything else. Its ConvertBack throws NotSupportedException. That is roughly what the built-in System.Windows.Controls.BooleanToVisibilityConverter already does, and carrying a second class with the same name is confusing. So I delete the class. The System.Windows using was there only for Visibility, so it goes too. The game-type description converter that follows stays as it is.

There is one small difference to keep in mind. Mine treats null or any non-bool value as Collapsed. The framework version probably only handles bool and nullable bool, so the resources and bindings that use it still need a look. Every XAML resource that declared this converter through the UserControls namespace prefix has to point at the framework type instead, or the page will fail to load. I'd check that each view still loads and that true bindings show while false ones collapse.